In the real-devices tree, edits to a device made in the details panel can land in the wrong row. If the focused node is a child under the device, such as its "База данных" node, moving focus away writes the device's name, code, serial and address into that child row, and the device row itself keeps stale values. The same risk applies when the node left behind is a group. Changing a device's address also does not refresh the tree's "Адрес" cell. Saved values must always show in the device's own row, and other rows must stay untouched.

When focus leaves a node, the FocusedNodeChanged path saves the edited acc_RealDevice. It calls SetCodeSerial with the raw editor text and then copies serial, code, address and name into e.OldNode. That is fine only when the old node is the device row. The panel also shows the current device while a node under the device, like "База данных", is focused. In that case the child row's cells get overwritten, which renames the child, and the device row never shows the edit. The comment I am adding also allows that the old node may be a group, and group rows must not take device values either.

The fix is to stop trusting e.OldNode. I will look up the row whose Tag is an acc_RealDevice with the same Id_RealDevice as acr, using realDevicesTreeList.FindNode, and set the four cells on that row. Each call is null-conditional, so a device with no row in the tree is skipped quietly. I considered walking up the parent chain from e.OldNode. It would work for child nodes but not when the old node is a group, so matching by Id is simpler and covers both.

The address is stored as soon as it changes, so the tree cell has to follow it at that moment. realDeviceAddressTreeListLookUpEdit_EditValueChanged is empty today. I will have it resolve the device row through GetRealDevNodeByCurrentNode on the focused node and write CurrentRealDev's Post_Address?.FullStringAddress, or an empty string when there is none. I will also check that GetRealDevNodeByCurrentNode returns the device row when a child is focused.

The test should start with focus on the device's "База данных" child, not on the device itself. After editing and saving, it should check that the device row shows the new code and that its only child is still named "База данных". A second scenario edits the name, focuses the "Котельная" group, then focuses the device again. It should check that the group keeps its name, that the device row shows the new name with code "9", and that the device is stored under the new name. Finally, after picking a new address in the lookup, the device row's Address cell should read "Новая".